When an online race pushes a player's trophy count past every threshold in "trophiesXLevel", their level is reset to "1" instead of the top level. The strongest players get demoted for winning. They should land on the last level in "Levels".

In giveOrRemovePrize, trophies change by ±trophiesXMultip, floored at 0. The code then reads the Levels and trophiesXLevel arrays and scans the thresholds. The first threshold above the new count picks levels[i-1]. If no threshold is higher, the loop never assigns, so levRes keeps its hard-coded "1". With thresholds 0,10,20 and 25 trophies, the player drops to level "1" instead of getting the final entry.

The cleanest fix is to make the fallback the last entry of levels. The loop stays as it is and still overrides this default whenever some threshold exceeds the count. I'll update the summary comment to say this. It probably relies on Levels holding at least one entry. It also assumes the last level lines up with the last threshold, which is worth checking in the config.

A first threshold already above the count still makes i-1 equal -1, and that is unchanged here. A test should pin down three things:
- 25 trophies against 0,10,20 yields the last level.
- 15 trophies still yields levels[1].
- A count exactly on the top threshold, 20, also yields the last level, since the comparison is strict.